After the AI review returns its suggestions, the user can only apply them one at a time. Nothing in the document shows where each suggestion sits. Users want every flagged passage visibly marked in Word, with the proposed fix attached as a comment, so they can review everything in place before applying changes.

The test currently takes the parsed AI suggestions and checks that each Original appears in the document text. It confirms specific corrections such as "đọng. báo" to "đọng. Báo" and "vụ ." to "vụ.". It then applies one fix through WordFormatterEngine.ReplaceTextInDocument and checks the result. There is no step that surfaces the suggestions inside the document. I want a HighlightAiSuggestionsInWord(app, list) entry point on WordFormatterEngine. It should find each suggestion's Original text, highlight it and add a Word comment that carries the Suggested text. It returns how many suggestions it marked.

In the test I call it before the replacement. Running it after would mean "sử lý" no longer exists, so there would be nothing to anchor to. The test pins several things. The return count equals list.Count, which works because every Original is already asserted to be present. Exactly one comment has Scope.Text equal to "sử lý". That scope's HighlightColorIndex is 7, probably yellow. The comment's Range.Text contains "xử lý". Pinning the scope text checks that the comment anchors to the flagged words and not a wider range. After this, the existing replacement still has to succeed on highlighted text.